When a selection-list input revision is published, the document moves to the SelectionListValidation step already marked as finished successfully, so the step looks done before anyone has validated it. Published documents should enter that step in a ready state, waiting to be worked on.

Today the publish path in SelectionListPreparationService fetches the SelectionListValidation process step, throws if it is disabled, and adds a DocumentStatusHistory entry whose ToState is DocumentState.ProcessingFinishedSuccessfully. It then moves the parent to that step with the same state, clears ErrorMessage and ProcessedAt, and stamps UpdatedAt. The step and its handling are right, but the state claims the validation has already happened. Consumers that key on state will probably treat the document as finished and skip it instead of offering it for validation. The fix is to use DocumentState.Ready in both places so the history entry and the document agree.

Nothing else in this block has to move. Clearing ProcessedAt already fits a document that has not been processed. Other code that expects ProcessingFinishedSuccessfully after publishing, such as queries or the claim flow in SelectionListDocumentService, still needs a look. A test should publish a revision and check that the parent's State and the history row's ToState are both Ready, and that FromState still records the previous state.